The shared enums these Qi v1.3 test cases use are being renamed to a consistent style: Units.sec becomes Units.SEC, DebugModeType.Error becomes DebugModeType.ERROR, and the WPID message types get descriptive names. Until every test case uses the new names, the project will not build.

This test case checks a Prop/4 data packet. On a pass, it writes a description with the packet's start time, formatted by ModuleHelper.FormatTime using Units.sec. Its catch block logs exceptions through WriteToDebugLogger with DebugModeType.Error. Both enum members are being renamed to upper case, so these two references will stop compiling once the enums change. The fix is to follow the new names rather than keep old aliases in the enums. Extra aliases would leave two spellings side by side, which is the mess the rename is meant to clean up. Nothing else about behaviour changes here: same time formatting, same log text, same return value.

The sibling test cases need the same edits: the WPID/hi and WPID/lo cases and the ADT/5e case. The WPID ones also move from MsgType.WPID_hi and WPID_lo to WirelessPowerIDPacketMSB and WirelessPowerIDPacketLSB. Other callers probably exist too, so a project-wide search for the old names is worth doing. A good check is that the build succeeds and that a passing Prop/4 capture still produces the same description text.